Test fixtures across the game's test suite each hand-build the same prefabs: plain component prefabs, animated models, carousels and challenge cards. Some suites even reach private helpers through reflection. Consolidate these so every test uses one shared construction path that is visible to the others, and the copies cannot drift apart.

Right now CardTableScene.Prefab creates its own GameObject under s_prefabs, names it from a_name or the type name, and runs Boot.EditorDefaults on the added component. Boot.Prefab does the same job elsewhere, and other fixtures call it directly. AnimatedModel is private to the scene, so token and challenge-template code repeats its Animator-plus-AnimatorEvents wiring by hand. I'll route Prefab<T> through Boot.Prefab(typeof(T)) and rename only when a caller passes a name. That should give the same parenting and defaults, though I still need to confirm that Boot.Prefab parents under the same prefab root and applies EditorDefaults. When no name is passed, the name is whatever Boot.Prefab gives, probably the type name.

Making AnimatedModel public lets the other fixtures call it with a null controller. I'll check that it tolerates null. Separately, CardTableTests helpers such as EnterMap, Press and Frames need wider visibility so that callers stop using reflection. Tests should then confirm that the token, customisation and challenge setups still animate and register exactly as before.